The camera-population loops in the LPPASS configuration form hold the index returned by adding each camera to the entrance and exit combo boxes in a variable called iTmp. The name says nothing about its purpose. I want a clearer name in both places so readers follow the selection logic faster, with no change in behaviour.

For both entrance and exit cameras, the loop skips null entries. It adds a new LPCameraReflection wrapping each remaining camera reference to the combo box, cbEntranceCameras or cbExitCameras, and stores the returned position in iTmp. When the camera's GetUID() equals the configured EntranceCameraGUID or ExitCameraGUID, iIndex takes that position, presumably so the matching camera can be preselected. The logic is fine. Only the name hides that the value is the new item's index in the list.

I'm renaming it to iItemIndex in both loops. That keeps the existing Hungarian-style prefix and says exactly what Items.Add returns. I'm keeping the two loops separate and not merging them into a helper, because this is meant to be a pure rename. Each variable is local to its loop body, so nothing outside needs updating. There is no behaviour to test beyond a build and the existing selection of the configured cameras still working.